The seven-band level detector builds its list of input parameters (the S3–S5 target addresses and others) and then throws it away. After a design loads, nothing hands the algorithm its init data. The list should be kept with the algorithm's parameters, where the rest of the tool can find it. The block size should also come from the cell the detector sits in.

Right now the method in SevenBandLevelDet that fills a local parms list (probably SendInitData) builds each entry with AddParam. The S3, S4 and S5 entries take their values from the OutParm items in arr, as _ADDR "TARGET" nodes. The list then goes out of scope unused. The SevenBandDetector cell's one-shot timer disables itself and does nothing else. I want to store the finished list in m_parms.m_dictParms under "InputParamList" rather than add a new field. The dictionary is the channel the algorithm's parameters already travel through, and a repeated call simply overwrites the entry. The cell's OnInitTimerElapsed will call SendInitData. That cast assumes the cell always holds a SevenBandLevelDet, which its required interface makes likely, but I still need to confirm it.

The class also has to become partial. Its m_iBlockSize can then live in a separate file and read the value from the SevenBandDetector it is placed in. A test should confirm two things. After init data is sent, the dictionary holds "InputParamList", and that list carries the S addresses taken from the data handed in.